A NuGet package directive written as "PackageName, 1.2.3" is misread today. The comma is treated as a separator, so the version becomes a second, bogus package spec. A directive should name one package, with an optional version after a comma, so that pinned versions resolve.

Right now `GetDirectives(string)` splits the directive text on commas, trims each piece, drops empty pieces, and wraps every remaining piece in its own `NuGetPackageSpec`. All of those specs go into one directive. For "PackageName, 1.2.3" that produces two specs, "PackageName" and "1.2.3". The version never gets attached to the package, and the second spec is nonsense. The split treats the comma as a list separator, but in this format the comma separates a package name from its version.

I'll stop splitting. When the text is not null or whitespace, I pass the whole trimmed text to a single `NuGetPackageSpec` and yield one directive from `CreateDirectiveOfFamily`, using the original text as before. Blank input still yields nothing. I'm assuming `NuGetPackageSpec` parses "name, version" itself, so I should confirm that, including the case with no version. This also drops the ability to list several packages in one directive; any caller relying on that needs a look. I'll document the format on the method. Tests should cover a name alone, a name with a version, surrounding whitespace, and blank text giving no directive.